The serializer's parts do not form one type. This part sits in a `FunMessageSerializer` namespace, while the rest of the class is declared globally. Callers such as the protocol tests expect a single `FunMessageSerializer` they can construct with `new FunMessageSerializer()` and no extra `using`. That single type should serialize and deserialize every message type.

Today this part of the partial class `FunMessageSerializer` sits inside a namespace of the same name. The other partial file declares `public sealed partial class FunMessageSerializer` at global scope. So the compiler sees two separate classes, and the partial halves never merge. The `Read` and `Write` overloads in each half cannot see each other. The tests build `new FunMessageSerializer()` with no namespace import and expect one model covering all types. Within this file, the name `FunMessageSerializer` also points at the namespace, which is why nested reads use the awkward form `global::FunMessageSerializer.FunMessageSerializer.Read`.

Renaming the class would break every caller, and wrapping the other file in the namespace would also break callers, so I will drop the namespace here and move the type to global scope. Every fully qualified self-reference must then become `global::FunMessageSerializer.Read`, like the `GuildTowerRankingInfo` element read. I still need to check the rest of the file for other such references. A test should round-trip every type the model defines, including enums, and compare each member and its `Specified` flag.